In the ExitDoor update, the local player's avatar is held in a variable called `item`. That name misleads anyone reading the code, because it suggests a grabbed prop rather than the player. Rename it so the name says it is the local player. Behaviour must not change. This matters for readability and fits the naming tidy-up going on elsewhere in the mod.

Right now ExitDoor stores `PlayerAvatar.instance` in a local called `item`. It then checks that local with the grab state (`grab.grabbedLocal`), `photonView`, `isDisabled` and `Shelter.LocalInside`. When Interact is pressed and `Shelter.current` exists, it passes `item.photonView.ViewID` to `AskExit`. Nothing is broken here, but the name makes you think the door is dealing with a physics item, when it really holds the local avatar. I'll rename it to `me`. That is short and reads well beside the other uses in the guard and in the `AskExit` call. Related files are being tidied the same way: `let_out` becomes `letOut`, `room` becomes `levelPlayers`, and `align` becomes `scale`.

This is only a rename inside one method, so every use of the variable in this method has to change together. Those uses are the null check, the `photonView` check, the `isDisabled` check and the `ViewID` passed to `AskExit`. No other code can see this local, so nothing outside the method needs to change. There is no new logic to test. A quick check that the exit prompt still appears and that pressing Interact still sends the local ViewID is enough.